The Curve control's X gridlines only come out right when XMin and XMax are whole numbers. With a range like 0.5 to 1.5, the upper lines are missing, and a span under a tenth hangs painting entirely. Gridlines should cover whatever X range is set.

The gridline loop in OnPaint starts at (int) XMin*100 and stops at (int) XMax*100. The cast binds before the multiply, so the bounds are truncated to whole numbers first. For 0.5 to 1.5, that gives 0 to 100 instead of 50 to 150, and the lines above 1.0 are never drawn. The step is (int)((XMax-XMin)*10.0f). When the span is below 0.1, that truncates to zero and the loop never ends. I'll parenthesise the products so the casts apply after multiplying, and clamp the step to at least one hundredth with Math.Max. I'm keeping the hundredths counting rather than rewriting the loop over floats, which would bring its own accumulation drift.

Hermite has the same baked-in assumption: it clamps against 0 and 1. I'll clamp it against XMin and XMax instead. While I'm in OnPaint, I'll dispose the pens, brushes, font and format it creates, and dispose EditKey after removing it.

The test should paint a 462×150 Curve over 0.5 to 1.5 and check that the pixel near the 1.4 gridline is not white. It should then set XMax to 0.55 and confirm the paint returns within a timeout instead of hanging.